In the invite-friend menu, the friend list can get shorter while the menu is open, for example when a friend is removed. Refreshing the rows then reads past the end of the list and breaks. The menu should instead show only the friends that still exist and hide any leftover rows.

When chat is online, the refresh loop in InviteFriendMenu walks friendListElements by index. For each row it calls SetActive(true) and then SetFriendInfo(friendsList[i]). The existing comment admits that this assumes the friend list is no shorter than it was when the rows were built. If a friend is dropped from FriendsList while the menu is open, the next status update indexes past the end of friendsList and throws. Recreating the rows on every refresh would also work, but the rows already exist and only need to be matched to the current list. So I plan to keep the loop over the rows, set each row active only when i < friendsList.Count, and call SetFriendInfo only for those rows. A list that has grown is probably handled elsewhere, where rows are created; that still needs a look.

A test should open the menu with two friends, for example Bob and Carl. It then removes Carl from FriendsList, triggers a status change and a tick, and asserts that only Bob's row is visible.